In frmMain, the paste handlers call two helpers named z_b460 and z_b461, and nothing about those names says what they do. Give them names that describe their behaviour, so the menu wiring for pasting into the snippet and ASP source boxes can be read without opening each helper.

Today mnuSourcePaste_Click calls z_b460 and mnuASPSourcePaste_Click calls z_b461. mnuPaste_Click checks tabMain.SelectedIndex: index 1 goes to z_b460 and index 3 goes to z_b461. That pairing shows z_b460 pastes into the snippet source and z_b461 into the ASP source, so I am naming them PasteSnippetSource and PasteASPSource. This matches the renaming already being done across frmMain's other partial files, such as EnableASPConversion, EnableFolderConversion and searchBox. Wrapping the opaque helpers instead of renaming them would leave the unclear names in place, so I am not doing that.

It is a pure rename, and the tab-index conditions stay exactly as they are. The method definitions are probably in another partial file of frmMain, and they have to be renamed there too. I also need to search every file for remaining calls to the old names, or the build breaks. Because behaviour does not change, a successful compile is the main check. A quick manual paste on tab 1 and tab 3 would confirm the routing is intact.